The site's database context exposes no sets for saved head/foot scripts, page styles, product and content values, ratings, or content pictures. The template and style/script services query these, so rendering cards with pictures or regenerating site CSS/JS fails. Those tables should be reachable through the context.

Today DbContextSite lists DbSets for products, comments, templates and discounts, but nothing for ScriptEditor, StyleEditor, ProductValues, ProductRated, GroupProductRated, ContentValues, ContentPictures or ContentRated. The template service already counts _db.ContentPictures when it picks a picture by orderPicture. The new CStyle reads _db.StyleEditor. Without these sets on the context, none of that compiles or maps to tables. So the fix is to declare each set on the context, next to Template. Declaring them as DbSet properties is the plain convention the context already follows, and it lets EF pick up the tables by name. Using the generic Set<T>() at each call site would scatter the model across the services instead.

The ScriptEditor and StyleEditor entities are new, and the other entity classes probably already exist, though that still needs a look. Tests should pin down a few behaviours. Product cards in every layout should carry a title, a link, a price, and a picture or the logo fallback. Asking for a picture index beyond what an item has should fall back to its last picture. For content, an item with no pictures should not yield a negative index. Saving StyleEditor and ScriptEditor rows and then calling CStyle and CScript should write the site files.